Modified-only exports from Bluepark miss records when a run spans more than one page. Once a newer record turns up, the later pages are requested with a later modified date. Every page should use the run's starting date, so nothing modified since the last run is lost.

Today GetQueryParameters builds modified_since from _workingModifiedDate. ProcessRecord moves that date forward whenever a record's Modified is newer. So the filter shifts partway through a run. The results are probably not ordered by modified date, so a record on page two that is older than one already seen on page one drops out of the filtered set. The page offset also no longer lines up with the set that was paged through first. Either way, records get skipped for good, because the next run starts from the newest date anyway.

The fix is to keep the two jobs apart. The request always sends ModifiedSince, which is probably the stored starting date for the run. _workingModifiedDate stays in ProcessRecord, only as the high-water mark for the next run. I would also rewrite the comments, since they describe the old behaviour. The null check in ProcessRecord stays. A test should page through two pages where the first holds a newer record. It should check that both requests carry the same modified_since, that every record is processed, and that the working date ends at the maximum.